The test suites each carry their own copies of the same small helpers. Getting from boot to the title menu is written out in the front-end tests and again in the menu tests. Reading the labels of the top menu, finding the newest open dialog, and checking whether an audio clip is playing are also redefined in several test classes. When one copy changes, such as the timing to reach the title, the others drift. Each test class should use one shared definition of these steps, so the tests stay consistent and new tests can reuse them.

Today the front-end tests have a private ToTitle that resets, boots, runs the host for 1.1 seconds and presses Space with a 2-second wait. The menu tests have a ToTitle(Rennomex) that does the same run-and-press on a game it is given. The front-end tests read menu labels through a local Menu(), which calls TestGame.Labels on TestGame.Dialog<SelectionMenu>(). The menu tests have their own Open<T>() and Shown(), and they also carry a Playing(clip) that the world tests define again. None of these copies differ in meaning, so the problem is only duplication. The risk is that one copy gets retuned and the others do not.

The shared TestGame class already holds Press, Dialog<T> and Labels, so it is the natural home. I will add three things there. ToTitle(game) runs 1.1 seconds, then presses Space and waits 2 seconds. Menu() returns the labels of the top SelectionMenu. Playing(clip) asks AudioManager for the playing audio of that clip. The menu tests' Open<T> is the same as Dialog<T>, except Dialog is constrained to DialogBase while Open only needs Component. The menu tests call it for DisplayMenu and SelectionMenu. Rather than keep two lookups, I will loosen Dialog's constraint to Component. That keeps every existing caller working, CharacterSelect in the level tests included, and lets the menu tests use Dialog directly.

In the front-end tests, the local ToTitle stays, because it also calls TestGame.Reset(). Its body becomes a return of TestGame.ToTitle(TestGame.Boot()), so the timing lives in one place. Every Menu() call becomes TestGame.Menu(). That includes the YES/NO check, which calls it twice to skip to the last two labels. That is fine: both calls happen with no time passing in between, so they see the same menu. The menu tests swap Open, Shown and their ToTitle for the shared versions, including the call after TestGame.Restart(). The world tests drop their Playing. The level tests' Hearts helper probably moves onto Level as Level.Hearts, so that class needs the matching static too.

There are edge cases to keep in mind. Dialog returns LastOrDefault, so it can be null. The display-menu test relies on that with Assert.Null while the shadows warning box covers the menu, and the looser constraint does not change it. Menu() on a null dialog would throw inside Labels, just as the old local copies did. Nothing here should change behaviour.

For testing, the existing suites are the check. They should still pass unchanged. That covers the title menu labels "GAME START", "OPTIONS", "JUKEBOX", "QUIT", the display menu's saved values across a restart, the audio clip assertions in the world tests, and TestGame.errors staying empty. If any timing shifted while copies were merged, the title-menu assertions would catch it first.